When the updater hits an error while installing, it shows an error message box, but the method still returns true, so callers treat a failed update as a success. The WebClient used to check for updates is also never disposed. Failures should be reported as failures, and the client should be cleaned up.

The update-check method creates a WebClient, sets a no-cache policy, and appends a timestamp query to updateUrl. It never disposes the client, so each check probably leaves a connection or handle open until finalization. I plan to wrap the existing body in a using block, inside the existing try. That way the client is released on both the normal path and the exception path, and the catch keeps its current behaviour. I'm keeping the indentation change small so the block is easy to read.

The second method has two catch blocks, one of them for a general Exception. Both show a MessageBox with the "Update" caption and MessageBoxImage.Error, then fall through to the final return true. I'll have each catch return false right after its message box. I'll leave the message text and the other control flow as they are. Callers that branch on this result still need a look, to confirm that false leads to a sensible path rather than, say, a restart into a half-installed state. A test should make each catch path return false, and should confirm that a clean run still returns true.